Opening a guide's details page can show the wrong guide. The client keeps the last fetched guide and returns it whenever the language matches, even if the user has moved on to a different guide. Navigating from one guide to another in the same language displays stale content. The cached guide should only be returned when it is the guide actually requested, in the requested language.

At the moment `GetGuideDetailsAsync` takes only a `languageId`. It returns `_guideDetailsDto` whenever that field is non-null and its `LanguageId` equals the argument. Nothing records which guide the cached DTO belongs to, so a second guide opened in the same culture gets the first guide back. The fetch path assigns `_guideDetailsDto` when the status is 200 and raises `OnGuideUpdated`. It already has a `guideId` in scope there, so that is the place to remember the id.

I will add a `_guideDetailsId` field, set it next to the DTO on a successful fetch, and require both the id and the language to match before returning the cached value. Anything else falls through to the existing wait-and-return-null behaviour. I keep the id in the service rather than reading it off the DTO because I have not confirmed the DTO carries an id. The signature change breaks callers, so `GuideDetails` must pass its `GuideId`, and any other callers still need a look. A test should fetch guide A, then ask for guide B in the same language and expect null. Asking for A again in that language should return the cached DTO.